When auto-posting of AP invoice batches is enabled, the batch is validated and posted inside a transaction, but the post never seems to stick. Auto-posting is also attempted even when no batch was validated. Auto-posting should take effect, and only when a validated batch exists.

Right now, when Config.AutoPostApInvoiceBatch is true, the code opens a transaction on conn and calls ValidateBatchAsync with "bspAPHBVal", then PostBatchAsync with "bspAPHBPost", using batchMonth and validatedBatchId. The transaction is never committed. When the using block disposes it, the work is most likely rolled back, so the post is lost. The fix is to call trans.Commit() after PostBatchAsync succeeds, still inside the using block. If either call throws, disposal still rolls everything back, so validate and post stay all-or-nothing.

The gate also checks only the config flag. If validatedBatchKeys is empty, nothing was validated earlier, and validatedBatchId probably holds no meaningful value. I'll add validatedBatchKeys.Any() to the condition rather than checking the id itself, because the keys collection shows directly whether a batch went through. Tests should cover three things: with the flag on and validated keys present, the batch ends up posted; with the flag on and no keys, neither stored procedure is called; and when posting throws, nothing is committed.